When browsing an order's revision history, the current order still shows up as an extra entry even when it is identical to the last saved history record. The duplicate should be dropped so users do not step through the same version twice.

After loading the history into m_Rireki, the code tries to drop the final entry when it stands for the live order and matches the previous history row under CompareDataList. It decides that the final entry is the live order by testing LOG_FL against 0. I believe the live-order entry is tagged with FKDef.genmLogKbn.MAX_FKDef_genmLogKbn rather than 0, and that 0 is an ordinary log kind. If so, the test rarely or never matches the live entry, so the duplicate stays. It could also match a real history row whose kind happens to be 0 and remove it. I still need to confirm in Read_D06_JYU_HD that the live row is tagged this way.

The fix is to compare against the named enum member instead of the bare literal. C# accepts 0 for any enum silently, which is why the mismatch compiled. Nothing else changes: the Count > 1 guard and the m_nRirekiPos setup stay as they are. Tests should cover three cases. A live order identical to its last history row collapses to one entry. A changed live order keeps both entries. A single-entry history is left alone.